When playback is stopped and then restarted quickly, for example pausing and resuming before the background loops have finished winding down, the time display and track bar stop updating. Resuming should always bring both loops back to running, without ever starting either one twice.

Today playbackBgWkrs(true) starts the loops only when neither DisplayInfo.timeWorker nor TrackBar.loopedWorker is busy. A call with false sets the command to "leave", but the loops may keep running for a moment while they wind down. If a resume comes in during that window, IsBusy is still true. The whole block is skipped, so the command is never set back to "run". The loops then see "leave", exit, and nothing restarts them.

I'll also enter the block when TrackBar.command is "leave". Setting the commands to "run" lets a loop that has not yet exited carry on. The queued RunWorkerAsync calls each check IsBusy again on the UI thread, so only a loop that has already stopped is started, and neither worker throws or runs twice. I'm not trying to wait for the workers to finish, because that would block the UI thread. The guard inside the lambda matters because IsBusy can change between queueing and running. A test should stop, wait briefly, then start again, and check that the command is "run", that both workers are busy, and that the time text still advances afterwards.